The base device entry class's disposed flag and device-handle property have unclear names. The tuner player also has a same-named property that hides the base one, so callers cast to DeviceEntry to reach the handle. Give these members meaningful, distinct names without changing behaviour.

Today DeviceEntry keeps its disposed state in a protected field `cfb`, which Dispose5 sets and IsDisposed returns. It exposes the device handle as an internal property `_Deleted`. PageCacheTunerPlayer declares its own `_Deleted`, typed PlaybackSession, which hides the inherited one. Code in DeviceControl and in the player itself therefore writes `((DeviceEntry)player)._Deleted` to get the DeviceHandle and plain `player._Deleted` to get the session. That is easy to misread and easy to get wrong.

I want to rename the field to `isDisposed` and the base property to `Device`. The player's session property becomes `CurrentSession`. Once the names differ, nothing is hidden and every cast to DeviceEntry can go. Each use must be retargeted by hand, checking whether it means the handle or the session. The places to touch include the player's `cfb` checks, PlaybackSession's guards and doc comment, ContentPlayer.IsDeleted, and the GetDeviceList calls. A build plus existing tests should confirm that disposal checks and device-list output stay the same.